Gems placed in a level cannot be picked up on the play screen today, and a SolvoNor world's level ends on the normal level finished screen. Gems should be collectable while driving: each one collected once, added to the player's gems as soon as it is taken, and counted so the SolvoNor ending can report how many were collected in that run.

Right now the play screen loads the level with `level.load` and, once it has started, reports only home, restart and how the level ended through `levelFinished`. The gems in `level.gems` are never initialised, so nothing tells the outside that one was picked up. The screen shouldn't touch the premium currency or know about the SolvoNor flow, so I'll expose an observable, `gemCollected`, backed by a subject, and push to it from each gem. Right after loading I call `gem.init` on every gem with the level id wrapped as the `LevelId` side of the `Either<ExtraLevelId, LevelId>`, the world id, and a callback that pushes a unit.

The caller that builds the play screen subscribes. It picks the SolvoNor prefab for a SolvoNor world, increments the gem model on each collection, counts the collections for this run, and on finish either pushes the SolvoNor finished event carrying that count or shows the usual finished screen. "Collected only once" probably relies on the gem itself, so I need to check its init handles that. A restart builds a new screen, so the count starts again at zero. A test should check that each gem fires exactly one push and that the count matches what is reported.